When the stored orientation measurement is missing, the fallback for this event fills the orientation's distance and zenith with the AT400 message text rather than zero, as the throws do. The fallback orientation should carry distance and zenith of 0, so it matches the throws.

At this point the code reads the register measurement "CROri". If Hz, d and Vz all come back as -9999, it treats the measurement as missing and builds a.P.o_cr_m through ret_meas(sHz, AT400, AT400). That passes a message string into the distance and zenith arguments. The existing comment already says the throws set 0.0 directly. So this branch is the odd one out, and it probably yields a non-numeric or meaningless distance and zenith in the fallback orientation. Only Hz is copied on into a.P.a_o_m, but o_cr_m keeps the bad fields.

I keep the ret_meas call so the Hz handling stays the same, and pass "0" and "0" for distance and zenith. I don't rewrite the block to assign the fields directly. The related register reads are being fixed at the same time so that a missing key actually lands on the default. That makes this fallback more likely to be hit. A test should force the missing-register case and check that o_cr_m has d and Vz equal to 0, and that its Hz and a_o_m come from sHz.